The portlet configuration page lets an administrator edit another user's layout through a user query parameter, but the refresh interval chosen on that page is probably not stored per user. Saving one user's settings can overwrite or leak into another user's. Each user should keep the refresh interval saved for them, and the existing test should pin this down.

The test posts to Portlets_Config.aspx twice. The first post, with no user parameter, saves portlets for the current user, which the assertions treat as userid 2. The second post, with user=1, saves a layout for user 1. The test checks that the portlets land in sportlets for the right user, but it never sends ddlInterval and never looks at sportlets_settings. So the refresh interval could be written under the wrong user, or only once for everyone, and nothing would catch it. I suspect the save path writes the interval under the logged-in user instead of the user being edited. That part of the page's code still needs a look and probably needs fixing along with the test.

The test should first clear sportlets_settings for userids 1 and 2, so old rows do not affect the result. Then it should post a different ddlInterval in each request, 60 for the current user and 600 for user 1. Last, it should assert that the refreshinterval values for each userid are exactly those. I use GROUP_CONCAT for the comparison rather than a single-value SELECT. That way, duplicate rows for one user show up as a failure ("60,60" rather than "60"), and a missing row shows up as null rather than passing quietly. The distinct values also make a swap between the two users visible.